The Celsius-to-Kelvin offset 273.15 is typed out as a bare number wherever temperatures are converted: the superheat and return-gas dialog, the P-H chart's isotherms, and cursor state readout. The offset should be defined once and used everywhere, so the conversions stay consistent and are easier to read and maintain.

This dialog stores RG as an absolute temperature in K, because Polynomial_Solver computes RG - Te with Te in K. It adds 273.15 in three places: the field's default of 18.3 °C, the SI branch of the OK handler, and the imperial branch after (rg - 32) / 1.8. The chart code repeats the same literal in the isotherm loop bound, in each isotherm's T, and when turning CRefProp.t_sta into °C. Nothing here is wrong numerically, but a magic number spread over many files invites a typo such as 273 or 273.16 somewhere.

I'll put a named CtoK constant on Global_Var, which these files already use, and replace every literal with it. A local constant per file would just move the duplication around. The arithmetic must stay exactly as it is, and other files still need a search for stray 273.15. A test should check that 18.3 °C and the equivalent °F both give the same RG in K as before.